The HUD scripts contain several misspelled identifiers. In the HUD controller there are `targetScaning`, `scaning` and `markerTransfom`, and the related HUD classes have similar typos. Names like these make the code harder to search and read, and they tend to spread when people copy them. The names should be spelled correctly. Gameplay behaviour, saved player settings, serialized data and the voice clip keys the game already relies on must all stay exactly as they are.

The HUD controller keeps a private flag `targetScaning`. Each update it computes a local `scaning`, which is true when `radar.lockingProgress` is strictly between 0 and 1. When that value differs from the stored flag, it updates the flag and, if scanning has started, plays a voice line. Separately, when weapon markers are created, the code holds each marker's RectTransform in `markerTransfom` and uses it to set the parent, a unit scale and a zero local position. All of these are plain misspellings. I'm renaming them to `targetScanning`, `scanning` and `markerTransform`. The same cleanup covers `normaDistance`, `GetRefefcrence`, `newVatiant`, `sensivity` and `invertionY` in the neighbouring HUD classes.

I keep every change to private fields, locals and one private method and do not touch string literals. `VoiceController.PlayVoice("scaning", ...)` keeps its key, because that string probably matches asset or lookup names elsewhere that I haven't checked. The PlayerPrefs key "control-sensivity" also stays, because renaming it would silently reset each player's stored sensitivity. The renamed fields are private and carry no serialization attribute, so no inspector data depends on their names. `variants`, which is serialized, is left alone. There's no new behaviour to test. The build compiling, plus a quick check that the scanning voice still fires at lock start and that the cursor sensitivity loads as before, is enough.